Most of the game's test classes never notice when a script logs an exception during a test. Only the servant tests check, and only when they return Home. So a flow can throw and still pass. Every test class should fail a test whose run logged an exception, and the message should give the last exception's text.

The direct shop popup is also tested only by opening it by hand from Home. The battle tests should instead reach it the way a player does: through the servants popup's offer of another exploration slot, and through the golden letter's "buy now" in the forest game.

Today exceptions are checked only in ServantTests, where Home() compares Engine.ExceptionCount with the count taken when the instance was built. BattleTests, HomeTests, SocialTests and TutorialTests never compare at all. A test that drives a screen into a null reference can still pass as long as its asserts hold. I want each test class to take Engine.ExceptionCount in a field initializer and compare it in Dispose, because xUnit calls Dispose after every test. The check then runs however the test ends, not only when it happens to go back Home. ShopTests already has a Dispose, so its check goes at the end of that one.

A bare count mismatch is hard to act on, so the shared helper belongs in GameFixture. A static constructor there subscribes to Debug.Logged and keeps the text of the last LogType.Exception, and the assert message gives how many exceptions were logged plus that text. With the helper in place, ServantTests' Home() no longer needs its own assert and can become static.

For the direct shop, HomeTests currently calls BottomBar.Inst.ShowDirectShopPopup with the regain item's shop ID. That proves the popup works but not that any screen opens it correctly. I'll drop those two tests and write new ones in BattleTests along a real path. A helper first gives the user crystals through the server, then opens the map, the zone and spot 10101, and selects as many servant rows as iExploreSlot. That fills the slots, so the servants popup offers another one.

The buy cell may sit off-screen, so I'll find its index in the popup's dataList by cellType BuyExploreSlot. I'll build the cell with the table's makeCellDelegate and press TouchBuySlotButton on it. Then I wait until BottomBar's directShopPopup view is active.

The buy test needs care with alerts. After TouchBuyCrystalButton, I have to wait until the confirm alert's _isAnimation is false before pressing it. Then iExploreSlot should rise by one and crystals should drop by item 13001's Price_Crystal, and a further alert gets answered. The refusal test starts with zero crystals and expects the SHOP_ALERT_NOTENOUGHCRYSTAL title. It answers with the second button, checks the slot count is unchanged, closes the popup, and gives the crystals back so later tests aren't starved.

Filling the slots exposes a gap in the existing explore helper. When fewer servants are picked than there are slots, the popup probably doesn't open on its own, so the helper should press TouchRightButton in that case.

The golden letter test changes meaning as well. It now answers the "no letter" alert with "buy now" and expects the direct shop to show item 71003's crystal price. It should still assert that the game did not start, and it should close the shop before it resets the letter choice and goes Home.

One edge worth noting: BattleTests' constructor can call BackHome after the exception count is taken. So an exception during that cleanup is charged to the new test. That is acceptable, since it is still a real exception in the game.